When its button is released, the RiseDoor lowers back toward its starting height, but it can overshoot and settle up to one doorSpeed below that height. The door should return exactly to its original height so the level geometry it restores is reliable.

In the shrink branch of RiseDoor, the check compares localScale.y to startScale.y before the step. Then it subtracts a full doorSpeed. If the remaining gap is smaller than doorSpeed, the last step carries the height below startScale.y. After that the loop stops because the condition is false, so the door rests short of its start. The existing comment even admits this. The position adjustment uses the difference between the old and new half-heights, so the centre also ends up a little off.

The simplest fix is to clamp the new height with Mathf.Max against startScale.y. The last step then lands exactly on the start height, and the position correction uses that clamped value, so it stays consistent. I prefer this to changing the loop condition, which would still leave a remainder. DoorSideways has the same pattern on x and needs the same clamp. A test should set a doorSpeed that does not divide the travel evenly and assert that the height returns to exactly startScale.y.